The project log messages for web projects all look up the same translation key, "HomeDownloadProjectLog". As soon as a translator supplies a value for that key, every entry shows the same text: tool downloads, sub-user views, guest link views, sent guest links and shares with sub-users all read like a project download. Each log type needs its own translatable message, so that translated history stays accurate and users can tell the events apart. Untranslated installations should keep showing the current English defaults.

The message property switches on Type and calls Translation.Txt with the "ProjectModel" section and a default English string for each WebProjectLogType. Every branch, though, passes the key "HomeDownloadProjectLog". The defaults differ only while no translation exists. Once one exists for that key, it replaces all six texts. The comment above the switch even describes this as the intended behaviour, and that is the bug.

My fix is to give each case its own key, with names in the same style as the existing one: HomeDownloadToolLog, HomeSubUserViewLog, HomeGuestLinkViewLog, HomeGuestLinkSentLog and HomeSharedWithSubUserLog. ProjectDownloaded keeps "HomeDownloadProjectLog", so an existing translation still applies to the one case it really describes. I could instead build the key from the enum name, but explicit keys are easier to find and match the existing one's naming. The default texts stay as they are, so untranslated output does not change. I also need to rewrite the comment above the switch, which describes the old shared-key behaviour.

The ProjectLinkSent branch still appends ": " plus Data when Data is not null and returns early. Only its key changes. Translation resources for the other languages probably need entries under the new keys; until they exist, those cases fall back to English. A test should set up a translation for each key and check that each type returns its own text. It should also check that with no translations the English defaults come back, and that the link-sent entry still includes Data.